The play-script commands cannot move the pointer onto an object. Tests that check hover behaviour work around this. The login button test adds its own ButtonHover and calls OnPointerEnter/OnPointerExit with a hand-made PointerEventData. The sponsor link test sends OnMouseEnter/OnMouseExit by hand. Scripts should be able to say "hover OBJECT", with the object the pointer leaves getting its exit events. The built menu buttons should also carry their hover behaviour without any test setup, so tests exercise the real scene.

Right now the script runner handles wait, hold, press, mouse, scroll, type, slide, click and screen. Click fires OnMouseDown/Up/UpAsButton on the target, but nothing in it models hovering. So OptionsTests builds the hover state itself. It adds ButtonHover to btnLogin, creates a PointerEventData from EventSystem.current, and calls the handlers directly. For the sponsor link it uses SendMessage. These tests check the handlers in isolation, not what a player's pointer would trigger. The button test also only passes because it attaches the component the scene itself never adds.

I'll add a "hover" case next to "click". It resolves the object the same way and then runs a frame. The runner remembers the currently hovered object. Moving to a new object sends OnPointerExit to the old object's IPointerExitHandler components and OnMouseExit to the old object. The new object then gets OnPointerEnter and OnMouseEnter. Sending both the UI-style and legacy messages means one command covers both ButtonHover and the 3D SponsorLink. Exit events then come from moving elsewhere, so the tests express "leave" as "hover LoginPanel" rather than a separate command. The hovered field is static, so it survives across tests. That probably needs a look later, but a stale reference only gets exit calls.

The builder that creates the menu buttons should add ButtonHover to every Button under the canvas, inactive ones included. The tests then fetch the existing component to flip cursorOffOnClick. The tests should pin down several things. Hover sets Cursor-Hover and white text, and click clears both. With cursorOffOnClick off, the cursor persists until the pointer moves away. A non-interactable button ignores hover. The sponsor link brightens on hover and returns to grey when the pointer moves to the panel.